The BLE communication code carries needless temporary variables that make simple methods harder to read. In the weak-signal threshold helper and the internal connect routine, values are stored in locals only to be returned. Tidy these so each method states its result directly, with no change in behaviour.

GetWeakSensorSignalThreshold already returns -75 straight from the isArcWi3G branch, but the else branch assigns -85 to a local weakSignalThreshold and returns it afterwards. That mix of styles is confusing, and the local adds nothing. I can drop the else and the local and return -85 once the if has passed. Both thresholds stay exactly as they are. In ConnectInternal, res is set to 0 at the top and is only used to hold the result of GetServicesCharacteristics before returning it. So it can go, and the method can return the awaited call directly.

Neither method changes what it does. The same values come back on every path, and the try block and UpdateCurrentSession call in ConnectInternal stay untouched. Any exception thrown by GetServicesCharacteristics still propagates the same way. A test needs to pin down only that the threshold is -75 when isArcWi3G is true and -85 when it is false, and that ConnectInternal returns whatever GetServicesCharacteristics yields. Other files being cleaned up alongside probably follow the same pattern.